The employment report's group-name switch only recognises the original group values of Struktury.StatusUmowyEnum. For the contract-status values (Aktywny, Obowiazuje, Zawieszona, StanSpoczynku, NaDelegacji, Cywilnoprawna) it produces no name. Each of these should map to an existing group label so report headers are never blank.

Right now the switch on Struktury.StatusUmowyEnum assigns nazwa only for Wszyscy, SAreg, Uczniowie, Tymcz, Staz and Obcy. Any other enum member falls through without a case and leaves nazwa at whatever it held before the switch. The enum probably now carries contract-status members such as Aktywny, Obowiazuje, Zawieszona, StanSpoczynku, NaDelegacji and Cywilnoprawna, and those reach this code unmatched. I'll stack each of them as an extra case label onto an existing group, so Aktywny goes to "Wszyscy zatrudnieni" and Cywilnoprawna goes to "Obcy". That reuses the existing labels instead of inventing new strings or adding a default branch that would hide genuinely unexpected values.

The other switch on StatusUmowyEnum gets the same treatment with its own new members, but the two mappings do not line up: there Zawieszone goes to "Stażyści" and no new member goes to "Pracownicy". Those pairings look arbitrary, for example Zawieszona becoming "Uczniowie", so they still need a look. A test should iterate every enum member and assert that each one yields a non-empty, expected label.